The focus-pulse animation for GUI controls stops compiling once the game moves to the newer XNA framework. In that framework the colour type no longer lives in the graphics namespace. Every place that builds a colour for a control's back or fore colour fails. The animated controls should build again and behave as before. A focused control should still pulse in brightness and scale, and an unfocused one should return to white at its original size.

The animation's update routine builds colours in three places, all through the fully qualified Microsoft.Xna.Framework.Graphics.Color. The first is the pulsing grey level while the control is focused (or bIgnoreFocused is set). The second is plain white on the else branch. The third is the TrackBar's ForeColor, which copies the back colour's RGB. Under the newer framework, Color sits in Microsoft.Xna.Framework, so all three fail to compile. Sibling screens and the popup prompt are moving the same way. They switch to Microsoft.Xna.Framework.Color, replace SpriteBlendMode.AlphaBlend with BlendState.NonPremultiplied, and update renamed GUI enums. I keep the full qualification instead of adding a using, to match what those files do and leave the rest of this file alone.

In each call I keep the existing alpha: BackColor.A, or ForeColor.A for the TrackBar. This way the pulse changes only RGB and never opacity. In the unfocused branch, the literal 255s next to a byte alpha could make the Color constructor overload unclear. I cast the alpha to int so all four arguments match the int overload. The focused branch and the TrackBar line pass byte values throughout and probably pick the byte overload without help, but that still needs a compile to confirm. A check should confirm that the grey level stays between 55 and 255, that alpha is kept, and that the TrackBar fore colour follows its back colour.